The broad-phase collision pass pairs each body with itself whenever it scans the bucket list that contains that body. This produces bogus self-collision joints and wastes narrow-phase work. Each body should only ever be tested against other bodies, once per pair.

ColDetBucketList walks a linked list stored in bucketHeap, reading the next pointer at heapIdx and the body index at heapIdx + 1. For each inBodyIdx it tests it against outBodyIdx only when inBodyIdx is at least outBodyIdx. The lower-index rule is meant to avoid testing a pair twice. Because the comparison is "at least", a body also meets itself in its own bucket, and it gets tested for contact with itself. That probably accounts for the stray joints and the extra colJointCount increments. The fix is to make the comparison strict. It keeps the one-sided ordering that dedupes pairs and drops only the equal case. I prefer this to a separate equality check or a skip at the caller because the condition already expresses the ordering. I also fix the doc comment so it matches the new rule.

A body that spans several buckets can still meet the same partner in more than one list. That needs its own look and is unrelated to this change. A test should put one body alone in a bucket and check that colJointCount does not move. It should also check that two overlapping bodies still produce their contacts from the lower index only.